This test class has its own private reflection helpers, Get and Call, for reading fields or properties and invoking methods on form objects. They duplicate helpers the shared test fixture probably already provides. The duplicate copies should go, so that reflection access is defined in one place and behaves the same across the client tests.

Right now the test class declares Get, which tries a field and then falls back to a property, each looked up with the Any binding flags. It also declares Call, which finds a method by the runtime types of its arguments and invokes it. The shared ClientFixture probably exposes equivalent static helpers, so these are near-duplicates. If the two copies drift apart, tests may behave differently depending on which file they live in.

I plan to delete the local Get and Call and bring the fixture's members into scope with a using static for ClientFixture. That way the existing call sites keep their short names and need no edits. The alternative is to qualify every call with ClientFixture., which is noisier. Set and Str stay local, and so does Any, though neither Set nor Rack uses it. I still need to confirm three things. First, the fixture's Get and Call must have matching signatures. Second, they must handle null arguments the same way, because the local Call fails on a null argument when it calls GetType. Third, no name clash should make overload resolution ambiguous. The tests compiling and passing unchanged is the check.